Typing into the Height, Width or Width1 input fields can break the view whenever the current text is not a valid number. Examples are a lone minus sign or decimal point partway through typing, or stray characters. The parse throws from inside the value-changed subscription. Partial or invalid text should be tolerated. The stored value should stay unchanged until the text parses, and an empty field should still count as 0.

Right now each of the three InputField subscriptions calls float.Parse on the new text and substitutes "0" when the text is empty. That covers the empty case only. Any other text float.Parse rejects, such as "-", ".", or a stray letter, throws a FormatException inside the OnValueChangedAsObservable callback. Intermediate states like "-" come up naturally while someone types a negative or fractional value, so this is easy to hit. Depending on how the subscription handles errors, the exception probably also ends the stream, and later edits would then stop updating heightMM, widthMM or width1MM.

I'll switch each handler to float.TryParse and assign only on success, keeping the empty-to-"0" mapping. Invalid text then leaves the last good value in place. Clamping to zero on failure would be the other option, but it would wipe a real value mid-edit. I also considered restricting the field's content type. That doesn't cover "-" or "." as transient states, so it wouldn't remove the throw.

The comment needs rewording to describe the new behaviour. TryParse uses the current culture here, the same as Parse did, so decimal-separator handling doesn't change. A test should pin down three cases. Empty text yields 0. "-" or "abc" leaves the prior value and raises no exception. A valid number such as "12.5" updates the field.